Several test classes in the evvedor test project carry their own private copy of the same helper code. One helper opens the main ribbon window, clicks the item with a given tag, feeds answers to any message boxes and closes the window again. Another reads a field on a form by reflection. The copies have already drifted: some throw a clear error when a field is missing, and others fail with a null reference. The project should keep one shared version of each helper so behaviour stays consistent and a fix only has to be made once.

In this test class, `Click(tag, answers)` is a private static method. It calls `StartTests.OpenMain()` to get a `frmMainRibbon`. In a try block it clears `App`, queues the answers with `App.Answer`, finds the ribbon item with `StartTests.Item(main, tag)`, calls `PerformClick()` and pumps messages with `App.Pump()`. A finally block closes the window. The posting, recalculation, transfer and closing-journal tests all use it, with tags such as "REPOST-AP", "REPOST", "RECAL-AP", "TRANSFER-AP" and "JC-GEN", and each passes "OK" as the answer.

`RoutinesTests` has a `Click` with the same signature and apparently the same body. It is private too, so neither class can use the other's. Two copies of a helper that drives the UI are a maintenance risk. If one gets a fix, for example to how the window is closed or how messages are pumped, the other keeps the old behaviour without anyone noticing. The field-reading helpers elsewhere show this has already happened. Some versions walk the type hierarchy and throw `MissingFieldException`. Others return `fi.GetValue` on a null `FieldInfo` and crash with a null reference instead.

I will make `Click` in `RoutinesTests` public, give it a summary comment, and delete the copy here. The calls in this class become `RoutinesTests.Click(...)`. I am not moving `Click` into `App` because it depends on `StartTests` and the ribbon, while `App` holds the lower-level plumbing it calls (`Clear`, `Answer`, `Pump`). `RoutinesTests` already owns the ribbon-routine tests, so it is a reasonable home. I also considered a `using static` for `RoutinesTests`, but the explicit class prefix makes it clear where the helper lives at each call site. That matters because a test class exposing a helper to other test classes is a slightly unusual pattern.

The same pass covers the `Field<T>` helpers. Each test class that has one drops it, so `ArSalesTests`, `DocumentsTests` and the classes that used to delegate to or re-implement it. Those files add `using static evvedor.Tests.App;` so that bare `Field<T>(...)` calls resolve to `App.Field<T>`. Two of the removed copies take `Form` rather than `object`. I need to check that `App.Field<T>` accepts `object`, or at least every type the call sites pass, so overload resolution still works. Its behaviour on a missing field probably matches the version that throws `MissingFieldException`. That is an improvement over the null-reference copies.

The edge case to watch is a name clash after the `using static`. If any of those classes still defines a member named `Field`, the class's own member shadows the imported one. That would compile but call the wrong code, so I need to confirm that every copy is gone. I also need to confirm that nothing else defines a conflicting public `Click` that the compiler might pick up.

No behaviour should change. The shared `Click` does the same clear, answer, click, pump and close sequence, so the existing tests are the check. They still assert things like `App.Messages.Single()` starting with "Posting AR" or "Rekalkulasi AP", and balances such as 60 and 70 on `ms_cus` and `ms_sup`. If they pass unchanged, the shared helper behaves the same. No new test is needed for what is a pure refactor.